The shield tier estimation loop is confusing to read. The loop counter is called `tier`, but it is really a step index from 0 to 14. The actual half-step tier value sits in a variable called `expected`, which is easily mixed up with `expectedBlock`. Please make the names match what the values mean, with behaviour unchanged, so the scoring is easier to follow and to maintain.

The loop runs an integer from 0 through 14 inclusive and multiplies it by 0.5 to get tiers 0 through 7. The integer is currently named `tier`. The half value that feeds the archetype formulas and gets stored in `bestTier` is named `expected`. That reads backwards. The comment above the loop talks about steps and says `bestTier` keeps the half value, and the comment inside the loop speaks of "tier 3" and "tier 3.5", which are the float values. On top of that, `expected` sits right beside `expectedBlock`, so it looks as if it were some expected quantity and not a tier.

I'll rename the counter to `step` and the float to `tier`. Then the Buckler, Tower and default formulas read as functions of tier, and `bestTier = tier` is self-evident. This is a pure rename. The bounds, the 0.5 multiplier, the `Mathf.Max(10f, expectedBlock)` floor and the best/second score updates all stay as they are. Nothing outside the loop changes. A test should confirm the results are the same as before: a Round shield at 63.5 block power yields 3, and one at 68 yields 3.5.